A preference page can list the same nested page twice. Registration links each config with its children and with its parent, so a link can happen twice and the same child shows up more than once in the parent's Pages. Each nested page should appear under its parent exactly once, so the preference tree shows no duplicate entries.

When a page config is registered, the code loops over m_PageConfigById and adds every existing config whose ParentId equals cfg.Id to cfg.Pages. It then looks up the config whose key matches cfg.ParentId and adds cfg to that parent's Pages. Neither step checks whether the link already exists. If both sides end up running for the same pair, the child is appended a second time. That probably happens depending on registration order, or when cfg is already in the dictionary while the first loop runs. I could try to work out which ordering causes it and restructure the registration so only one side ever links. Guarding both adds with a Contains check is smaller and covers every order.

Contains on a list is linear, but page counts are small. It uses default equality, so it catches the same instance. It would not catch two distinct configs that share an Id, which is a separate problem. The test should resolve IPreferenceService, take the parent root page, and assert its Pages ids are exactly the single child id.